The MQ send routine is hard to read because its main locals have cryptic names. QmgrC is the queue manager, QC is the opened queue and MQM is the outgoing message. These names appear across a long method: connection setup, two passes over properties, a large switch over message fields, a diagnostic line and cleanup. Readers have to keep translating them. I want descriptive, conventionally cased names throughout that method, with the comments that mention the old names updated to match. Nothing observable should change: properties applied, output text, the put itself and the cleanup order.

The method declares QmgrC and QC as nulls at the top. It reads CCSID in a first pass over ConnProperties, then builds QmgrC from pManager and opens QC for output only. A second pass applies queue-level keys such as OPENOPTIONS, ALTERNATEUSERID and the trigger settings to QC. It then creates MQM, writes pMessage into it, optionally sets the MQSTR format and walks the message properties. That walk covers expiry, delivery mode, IDs, reply-to, format and typed message properties. It appends a diagnostic line, calls QC.put(MQM), and at the end closes QC and then QmgrC, each in its own swallowed try. The logic is fine, but the names carry no meaning. MQM in particular is repeated dozens of times in the property switch, and QC reads like an abbreviation nobody has defined.

I'm going with a plain rename: queueManager, queue and mqMessage. They say what each object is, use the lower camel case expected for C# locals, and stay short enough that the long switch arms remain readable. I considered more elaborate names such as outputQueue. The method only ever opens one queue, so queue is sufficient. The message gets the mq prefix because a bare "message" reads too close to the pMessage parameter that supplies its text. I'm not touching KVP or the catch variables; the aim is the three objects the method is built around, and widening the scope makes the change harder to review.

The comments have to move with the code. The note before the first pass says queue-level keys wait until QC exists, and the cleanup comment says QC or QmgrC may still be null. Both would become misleading if they kept the old names, so I'll reword them to refer to queue and queueManager. Everything else about those comments stays as it is: the null case when connecting fails, the swallowed exceptions and closing the queue before its manager.

For edge cases, the risk in a rename is a collision or a missed occurrence. The MQ types are fully qualified as com.ibm.mq.MQQueue and so on, so a local named queue does not shadow a type here. I still need to check that the method has no other local or parameter already called queue, queueManager or mqMessage, and that nothing outside the method refers to these names. They are locals, so that should hold. A missed occurrence would simply fail to compile, which makes the compiler the main guard. The one place where a slip could go unnoticed is string content. The diagnostic line's text must stay exactly as it is; only the expressions feeding it change.

The same readability effort applies to neighbouring files. The serializer helper's xml_namespaces, SERIALIZER and STREAM become namespaces, serializer and writer. The entry point's ARGS becomes args. EmbeddedAssembly's static dic becomes loadedAssemblies, including in the Load and Get paths. Those renames are also internal. For dic I'll confirm that no other class reaches the field, though as a non-public static it probably isn't reachable from outside.

Since behaviour must not move, a test should pin down outputs rather than names. Against a test queue manager, a send with a fixed set of connection and message properties should produce the same returned text, including the diagnostic line, and the same pSuccesfullSend result as before. The delivered message should carry the same format, persistence, IDs and properties. A send to a missing queue should still report "Error in SendMQ:" and still run both close attempts without throwing.